Shared-memory requests from outside tools do nothing on some boards. A request to change the CPU multiplier, or to read the "Adjust GPU Engine Frequency" item under "Overclocking", reaches the board object but has no effect on boards that implement only the fuller versions of these operations. These requests should reach the board's real implementation so they actually take effect.

The shared-memory handler calls sMB.setCPUMutilper(ftemp) on the AMD path, and on the per-core path only when ftemp is at or below the core's current frequency. It calls sMB.GetBIOSC with four arguments to fill csDDRItem1, then copies 30 entries into lsIntegiter. On the board base class both are empty virtuals: setCPUMutilper does nothing and GetBIOSC returns "". Boards that override only the longer forms (three-argument setCPUMutilper, or GetBIOSC with a trailing Select) never see these calls. I'll make the base forward to those overloads, with SetByBios and false, and with number, Question and Select 1. I'd rather do that than override the short forms in every board. At the call sites I'll spell out the defaults ("", "", and false) so the intended overload is unambiguous.

Edge cases: I need to check that the base three-argument and Select overloads don't forward back to the short forms. If they did, a board overriding neither form would recurse forever. The GetBIOSC consumer indexes csDDRItem1 up to 30 entries, so a real implementation must fill at least that many. A test should check that a board overriding only the three-argument form receives the multiplier with SetByBios false and that dwStatus becomes 1. It should also check that GetBIOSC reaches the Select overload.